The NPA reset test for port 9100 blocks on the listener task's result synchronously. This can deadlock or wrap failures in AggregateException, which hides the real error. The test should wait for the received bytes asynchronously, so failures surface cleanly and the test stays reliable.

Today Reset_envia_o_pacote_NPA_na_porta_9100 is a synchronous void test. It starts a TcpListener on 127.0.0.21:9100 and calls ResetaPrinter on CapturadorBL. It then reads recebido.Result to get the bytes the fake printer received, and compares their hex form to the expected NPA packet. Blocking on .Result ties up a test thread. When the receiving task faults, the exception comes back wrapped in AggregateException rather than as the original error, which makes failures harder to read.

xUnit supports async Task tests, so I want the method to return async Task and await recebido inside the existing Assert.Equal. Calling GetAwaiter().GetResult() would also unwrap the exception, but it still blocks the thread, so awaiting is the better choice. The try/finally that cleans up the listener stays in place. The expected string does not change, so the test still checks the exact byte sequence sent. The test file probably already imports System.Threading.Tasks, since recebido is a Task, but that needs a quick check.